Every Excel export handler sets the EPPlus license context itself, right before it creates a workbook. The same statement and comment are copied across many forms. I want this configured once for the whole application, so export code stops repeating it and a new export cannot forget it.

Today each export path sets ExcelPackage.LicenseContext to Commercial just before calling new ExcelPackage(). This happens inside the branch that runs when the JSON "result" is not "[]" in both the 联营 and 购销 exports here, and it also happens in uiButton4_Click elsewhere and in the DuiBi comparison export. The comments say the constructor throws if the context is unset. Because LicenseContext is a static property, setting it again on every click is redundant. I plan to set it once at application startup, before any form can export. That spot is probably the program entry point, and I still need to confirm it runs before anything touches EPPlus.

I prefer this to wrapping construction in a factory helper. A factory would still hide a per-call assignment of global state, and every caller would have to remember to use it. With one startup assignment, I can delete the per-handler lines and their comments in every form, including forms not covered here. I need to search the project for any remaining new ExcelPackage() calls, check that none run from static initializers before startup code, and check whether some OfficeOpenXml using directives become unused. A test should start the application fresh and run each export first, with no earlier export. That covers both branches in this form, uiButton4_Click and the DuiBi export. Each should produce a workbook without the constructor throwing.